In the Transfer Explorer and Verification Explorer, if a user presses Open, picks no layout, types a new layout name and presses Save, the layout is not stored as a new record. It should be inserted under the new name, exactly as if the user had never pressed Open, so their grid layout is not silently lost.

Both explorers decide between inserting and updating from Mode alone. It is "New" after load or the New button and becomes "Edit" once Open is pressed. In Edit mode the save sets flag 4 and updates the layout selected in lookupFormat. If the user opened the lookup but picked nothing, that update probably matches no record, so nothing is saved. The user gets no new row. The fix is for each form to insert with flag 1 when Mode is "New" or when lookupFormat.EditValue is null, since with nothing picked there is nothing to update. I prefer this to resetting Mode when the lookup is cleared, because the condition sits right where the decision is made and also covers the case where Open is pressed and nothing is ever chosen. The existing rule stays for a layout that is actually picked: saving under a new name then updates that record, name included. The comments in both forms need to describe the null case.

In the tests, I'll add a helper that clicks btn_open, enters a fresh name in textLayoutName and clicks btn_save. It then asserts that tbl_fa_grid_layout holds exactly one row with that Layout_Name. I'll call it for both the Transfer and the Verification explorers after the existing SaveLayout steps, so the new path runs on a form that already has saved layouts.